Calling SetScale or SetColor on this sprite wrapper before its bundle has finished loading throws a null reference, because the underlying sprite component does not exist yet. Callers often set scale and color right after Init. These values should be accepted at any time, and the last values set should show once loading completes.

Right now Init loads the atlas asynchronously. Only inside its callback does it add the Sprite component to m_root and assign m_sm2dSprite. SetScale and SetColor forward straight to m_sm2dSprite. If a caller invokes them before the callback runs, the field is null and the call fails. There is already an m_scale field defaulting to Vector3.one, but SetScale never writes to it.

I'll have both setters record the value and forward it only when the sprite exists. The load callback will then apply any recorded values after creating the component and before calling finishLoadedHandler, so the handler sees a fully configured sprite. I can't tell whether the default Vector3.one matches what the Sprite already uses, so I'll track with a flag whether scale was actually set and store color as a nullable. That way untouched properties are left alone. Other setters such as SetIsFlipX probably share the same issue and still need a look. A test should set scale and color before loading finishes and check that both are applied after finishLoadedHandler fires, and that a setter called twice keeps the last value.